Pressing Enter or space in the search box rebuilds the word tree on a background thread. Paint can then see a half-built tree, and tests have to poll and pump messages before they can check the result. The rebuild should be finished by the time the key handler returns, so the panel, the label and tests see a consistent state at once.

Right now textBox_KeyPress spins on WordTree.busy and then starts rebuildWordTree on a new lowest-priority thread. The tree fields are therefore swapped while the UI thread may be painting, which is probably why a render can catch a half-built tree. The form test has to loop with Application.DoEvents and Thread.Sleep until Tree is non-null or the label text changes. The comment on rebuildWordTree also says it runs on a worker thread. I will call rebuildWordTree directly on the UI thread. Invoke then runs the label updates immediately, and the busy flag still marks the span in which the fields are replaced. I am keeping the existing while (WordTree.busy) wait, and the comment needs rewriting to say the method now runs on the UI thread, from textBox_KeyPress and button3_Click.

The test should drop both polling loops and assert right after the KeyPress call. For "cat sat" it checks that the root word is "cat", that leafCount is 2, and that Tree is the same object as TreeUncut. For "Elefant" the label must read "Nichts gefunden!". Any failure is then a real one rather than a timeout. Where the rebuild swaps in a new tree, I also want currentSearchString updated alongside wordTree.